In the garage player panel, the stat-upgrade code stores the computed health and armour upgrade values in a local variable called `house`, and the strength value in one called `car`. These names have nothing to do with what they hold. That makes the upgrade logic confusing to read and easy to get wrong when someone edits it. Please give these locals names that describe the values they hold. The stored PlayerPrefs keys, the computed numbers and the analytics events must stay exactly as they are.

Inside the stat switch in GaragePlayerPanel, each case writes the new fill amount into playerStats and saves it. It then derives an integer from playerStatIncreaseBar[stat].fillAmount. For health (case 0) and armour (case 1), the code truncates fillAmount * 10 + 0.1, multiplies by 50 and adds 200. The comments put that range at 200 to 700. Case 0 declares the result as `house`, and case 1 reuses that variable. For strength (case 2), the code truncates the same expression and adds one, which the comment puts at 1 to 11, and holds it in `car`. Neither name tells a reader what the number means, and the comments have to carry all of it.

I'll rename `house` to `upgrade` and `car` to `strength`. `upgrade` fits the health and armour values, which go into keys ending in "Upgrade". `strength` matches the "playerStrength" key. One option would be separate names for health and armour. Case 1 already reuses the variable declared in case 0, because C# switch sections share a scope. Keeping one name for both keeps that pattern and avoids a second declaration. I'll also check that no other local in that switch is already called `upgrade` or `strength`, since a clash there would fail to compile.

The arithmetic, the key strings and the LogEvent calls stay as they are, so saved data and analytics are unaffected. This is a pure rename, so there is no behaviour change to cover. A test that pinned down the stored values would still be useful: a fill of 0.3 should give 350 for health and armour and 4 for strength. That would confirm the +0.1 drift correction keeps working after the edit.